The bomb-push code in the Player3 script is hard to read. Each of the four push directions keeps its "furthest walkable cell" and "cell the bomb is sent to" in throwaway locals such as num5/num6, num2/num3, num8/num9 and num10/num11, and the upward scan's loop counter is num7. The other player scripts are being moved to one shared naming for the same logic. Player3 should use that naming too, so the four directions, and all the player scripts, read alike and can be compared side by side. Push behaviour in game must not change.

In Player3, each direction's handler has a case 8 branch. It runs when the player holds PushBomb and the cell two steps away is open floor (7). It then scans outward from that cell. Each cell whose value is in the passable set (7, 10 through 21, 30 and 34) becomes the latest landing index. At the first cell outside that set, the handler copies the landing index into a second local, stops the direction's coroutine by name, restarts it with that index, and breaks. The names for these two values differ in every direction: num5/num6 going up, num2/num3 down, num8/num9 left, num10/num11 right. The upward loop counter is num7. Nothing in those names says which value is the scan position and which is the target, and the mismatch makes four near-identical blocks look different.

The other player scripts are switching to finaltarget for the running furthest-walkable index and bombtarget for the value passed to the coroutine. Player4 used ch1/ch2 and ch11/ch21, Player used finaltarget1bb/bombtarget1bb, and Player2 used temp1/temp2. I'll use the same two names in all four Player3 branches. I considered names specific to each direction. I rejected that because the point is that the blocks become textually parallel within this file and across the player scripts.

This is a rename only. The coroutine names stay as they are: throwingbombup, throwingbombdown, throwingbombleft, throwingbombright. So do the string-based StopCoroutine/StartCoroutine calls, the passable-value checks and the loop bounds. In the upward scan I'll also rename num7 to i, matching the downward scan here and the upward scans in Player4 and Player2. The left and right counters are already j and k, so I'll leave them. The comment in the upward branch names num5 when it says the landing row stays 0 if the very first cell blocks. That has to say finaltarget now, or it will point at a variable that no longer exists.

Scoping needs a check. Each case 8 body in Player3 sits in its own braced block, so declaring finaltarget and bombtarget in all four is fine as long as each is in a separate block. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no enclosing method scope already declares finaltarget, bombtarget, or an i that the new upward loop counter would clash with. The downward branch already uses i, which suggests the pattern compiles there, but the upward method deserves its own look.

The edge cases keep their current behaviour, because only names move. The landing index still starts at 0. The first scanned cell is already known to be 7 before the loop starts. If every cell up to the grid edge is passable, the loop ends without starting any coroutine, exactly as now. That no-blocker case may deserve its own look later, but it is outside this work, and I won't mix a behaviour change into a naming pass.

For verification, the key check is that the project compiles with no duplicate-local or shadowing errors in any of the four handlers. Beyond that, a check per direction should confirm that the bomb lands on the same cell as before. That means a push where the blocker is right after the first open cell, and one with several passable cells (floor, pickups, mines, gum) before a wall. A repeated push while one is in flight should still replace the running throw and not run alongside it.